Ribbon icons that paint through Fill break when a caller sets Fill to anything other than a DrawingBrush, such as a SolidColorBrush or a frozen brush. The icon stops updating, or fails outright. Each icon should accept any Fill value and still render its own drawing.

Right now the geometry getter creates a new DrawingBrush only when Fill is null. Otherwise it casts the value from GetValue(FillProperty) to DrawingBrush and overwrites its Drawing. If Fill is some other brush type, that cast throws. In some of the sibling icons the exception is swallowed by an empty catch, so the old drawing stays on screen. A frozen DrawingBrush fails in a different way: the cast succeeds, but assigning Drawing to a frozen Freezable throws. Both cases come from assuming that a non-null Fill is our own mutable brush.

I'll change the branch condition so we reuse Fill only when it is a DrawingBrush and IsFrozen is false. In every other case, null included, we build a fresh brush. I prefer this over wrapping the cast in more try/catch, because it keeps the cheap in-place swap for the normal path. The same guard needs to go into every icon class that uses this pattern, and the comments need updating to match. Tests should cover three Fill values: a SolidColorBrush, a frozen DrawingBrush, and an unfrozen DrawingBrush. In all three, reading the geometry should end with Fill holding an unfrozen DrawingBrush whose Drawing is the current drawing.